The GpsDump waypoint readers carry two nearly identical copies of the same line-reading loop, one for the GEO format and one for the UTM format. Each copy skips blank lines and lines starting with "$", splits on spaces and tabs, checks the field count, sets the name and description, and collects bad lines. Only the field count and the coordinate parsing differ. A fix or tweak to one copy can easily be left out of the other. The copies should be folded into one, and both readers must keep their current results and bad-line reporting exactly as they are.

Today ReadWptLinesGpsDumpGeoFormat and ReadWptLinesGpsDumpUtmFormat each have their own loop over the lines. Both loops skip lines that are empty after trimming or that start with "$". Both split on space and tab with empty entries removed. Both throw ApplicationException when there are too few fields and catch it to put the raw line in the bad list. In both, the name comes from p[0] and the description is the remaining fields joined with a single space. The GEO loop needs 10 fields and builds its coordinate from p[1]..p[9]. The UTM loop needs 5 fields and calls ParseCoo(p[2], p[3], p[1], p[4]). That is the only real difference.

I'll make one private helper, ReadWptLines. It takes the lines, a field count n and a Func<string[], Geopoint> that turns the split fields into a point. n serves as both the minimum field count and the start of the description, which holds for both formats: 10 and 10, 5 and 5. A lambda fits better than a format enum or a switch inside the loop. The parsing rules stay next to each public method that names the format, and the shared loop knows nothing about coordinates. The public signatures don't change, so callers probably need no edits.

Edge cases stay the same. When a line has exactly n fields, string.Join gets a count of zero and returns an empty description. ParseCoo can throw for malformed coordinates; I assume it throws ApplicationException like the old bodies relied on. That exception now comes out of the lambda inside the same try, so it is still caught and the line still goes to bad. Any other exception type propagates, exactly as before. The helper has to keep the line trimming and the "$" header check, since the GEO file starts with "$FormatGEO".

A test should feed each format a header line, a blank line, a valid line with a multi-word description, a line with exactly n fields, and a short line. It should check the names, the descriptions, the coordinates, and that only the short line (and any line whose coordinates fail to parse) ends up in bad.